Saving a picture has no test coverage. The save dialog offers a default name, the picture is meant to be written in the format that matches the chosen extension (.jpg, .bmp, .png, .gif), JPEG is meant to be written at full quality, and an unrecognised extension should show the warning "拡張子(.txt)に誤りがあります" and write nothing. Any of this could break without anyone noticing. I want a test that covers all of it, through both the toolbar Save button and the 名前を付けて保存 menu item, so that regressions in what lands on disk are caught.

The test helpers already drive modal dialogs. Answer starts a timer that looks for the first open form with Modal set and hands it to a callback. PickFile uses Answer to type a path into the file dialog's name box, remember the name the dialog offered, and press a button. That handles one dialog. The wrong-extension case needs two in a row: the save dialog, then the warning box that appears after it closes.

I don't want to queue two Answers before clicking, because both timers would look for "the first modal form" and could both grab the save dialog. So PickFile gets an optional follow-up callback. It calls Answer for the follow-up only from inside the first callback, just before pressing the button, which keeps the order fixed. There is still a gap: when the follow-up timer ticks, the save dialog may be closing and probably still be listed in Application.OpenForms. To avoid that, Answer should only accept a form that is both Modal and Visible. Existing tests answer one visible dialog at a time, so they should behave as before.

The test makes a fresh folder under the temp path and loops over JPEG, BMP, PNG and GIF, switching between toolStripButtonSave and the menu item on each pass so both entry points are covered. Each pass checks that the dialog offered "文字列１" as the default name. It then loads the file and compares RawFormat.Guid with the expected ImageFormat. Image.FromFile locks the file, so each load goes in a using block; otherwise the folder could not be deleted at the end.

For JPEG quality, I can't read the encoder setting back from the file. Instead I take the saved PNG, check through Count and Box that it actually contains the drawn content, and re-encode it as JPEG with default settings into a memory stream. The saved .jpg must be more than one and a half times that size. This is a rough margin, but a full-quality file should pass it easily, and a default-quality save should not.

Last, I save to picture.txt and let the follow-up callback read msgbox_text from the warning box through Get and press OK. The test asserts the exact warning text and that the folder still holds four files, which shows nothing was written for the bad extension. Then it deletes the folder so repeated runs leave nothing behind.